The explorer tree's calls use names that don't say what they do. Looking up an item by UID is called AddConnectionToTree, and expanding a found item is called DynamicSelectItem. Loading, refreshing and clearing a node's children each have inconsistent names, and the maps code even calls unclear names like uji and mjk. Someone reading the explorer code cannot tell which call only finds, which one expands and which one resets. The tree and node calls should be named for what they actually do.

In RefreshTree, _tree.AddConnectionToTree(uid,false,false) is only used to look up an item, since a null result makes the method return false. When expand is set, DynamicSelectItem is then called to expand it. Elsewhere, FindTreeItem looks up marks, node.LoadContent loads children on the first expand, node.RefreshTree(_tree) reloads them, and ResetContent clears them after a collapse. The search helper in another file calls LoadChildrenAsync on a ListPresenterTreeItem, and the maps code calls uji and mjk. So I am settling on FindItemByUid, SetExpanded, FindItem, ExpandAsync, RefreshAsync and ResetChildren, so that every caller uses the same vocabulary. I am renaming rather than adding thin wrapper aliases, because keeping both names would leave the misleading ones in use.

This should be a pure rename, with no change in behavior. The ContentUnknown guard, the child-index capture before refresh, the Children.Count==0 collapse path and the marshalling onto the UI thread all stay as they are. I still need to check that the renamed members are declared with matching signatures on the tree and node classes, and that no other callers still use the old names. The build is the main check. A useful test would confirm that RefreshTree returns false for an unknown UID and expands the found item when expand is true. It should also confirm that a first expand loads the children exactly once, and that refreshing restores the selection by its index.